The time scanner indicator's trend sounds are broken. With sound enabled, one sound plays the first time the primary EMA turns, and after that nothing plays for the rest of the session, whichever way the trend goes. The buy sound should play each time the EMA turns up, and the sell sound each time it turns down, and neither should repeat while the trend holds. Separately, a selected time series that has not yet produced two projected swing points, such as a short history on a 60-minute series, causes an exception. It should simply draw no signal.

The uptrend and downtrend branches in the per-bar update both set nSoundNumber to 1 after playing, and both play only when nSoundNumber != 1. The comment there says as much: at most one trend sound plays per indicator instance. That is the whole cause. The simplest fix is to give each direction its own marker. The buy branch keeps 1, and the sell branch checks and sets 2. A sound then fires exactly when the trend changes from the last one announced. I prefer this to a separate bool or an enum because the surrounding code is left as it is. When the EMA is flat, neither branch runs, so the last sound is kept and the same sound does not replay when the trend resumes.

In both conditions I also move BarsInProgress==0 and CurrentBars[0] > 1 ahead of the EMA comparison. With short-circuiting, EMA(nColorSwitchStrength)[1] is no longer evaluated on secondary-series updates or before the primary series has enough bars. Previously it was evaluated before those guards, which is probably wasteful and possibly error-prone.

The crash is in the method that groups MASTERLIST points. It sorts the list and then seeds the first group from index 1, so fewer than two points throws. I could seed from index 0 instead, but that changes how the groups form for every normal case. Instead I return early when the count is below two. Before returning I clear drawList so that nothing left over is drawn as a signal.

I want two tests. The first runs two 390-minute days of a slow sine with PlaySound on and captures console output. It recomputes EMA(120) over the closes, skips bars up to the sixth 60-minute bar, and builds the expected alternating sequence of BuySoundFile and SellSoundFile. It asserts at least three sounds and an exact match. The sixth-bar start probably reflects an existing warm-up guard that waits for every series, so I need to confirm that rather than assume it. The second test uses UseFixedTime with SIXTY over two days, which gives 14 bars, too few for a strength-8 swing on either side. It asserts that the run produces no ArrowUp or ArrowDown.